The fall animation controller keeps its reference to the RootMotion fall behaviour internal, so other scripts cannot reach it in a consistent way. Anything outside the controller that needs to read or adjust the fall behaviour (its state name, timings, or the puppet master it drives) has to find the component on its own or copy setup logic. We want the controller to expose its fall behaviour as a proper member that other scripts can use. Inside the controller, the reset and fall-switching paths should all go through that one shared access point, and their behaviour should stay exactly as it is today.

Right now SPFallAnimationController works against a lower-case fallBehaviour member everywhere. ResetFallAnimation sets its stateName back to "Falling" and then restores the shared tuning values: transitionDuration 0.7, writheHeight 2.5, writheYVelocity 1, blendSpeed 3, blendMappingSpeed 1, minTime 1 and maxEndVelocity 0.4. ResetGrannysSettings sets fallBehaviour.puppetMaster.pinPow back to 1. SetFallAnimation writes the effect duration into minTime, picks a switch method and calls Activate. The Tased, Maced and OnFire switch methods each set their own stateName and their own overrides: pinPow 8, blend speeds of 30 for the taser, and maxEndVelocity 2 for fire.

The need is access from outside the class. Other scripts probably have to inspect or drive the same fall behaviour instance that this controller configures. The lower-case name reads like an internal field. Making it public would work, but then any caller could replace the reference. I would rather expose it through a PascalCase member, in line with C# naming for public API, and have the class read it through that same member. Then there is one access path inside and outside the class, and the backing storage can change later without touching callers. The declaration, and whatever currently assigns the reference (likely a serialized field or a GetComponent in Awake or Start), has to be updated in the same pass. I still need to confirm how the reference is filled so that the new member returns the same object the old field held.

I am deliberately not changing any values or control flow. Every assignment keeps its exact literal, and the order of statements stays the same. That matters in SwitchToTasedAnimation and SwitchToOnFireAnimation, because pinPow and stateName are set before Activate runs in SetFallAnimation. It also matters in ResetFallAnimation, where stateName is reset before the tag branch and before the shared settings. The change should be a pure rename at each use, so nothing about how the toddler or granny presets behave moves.

There are a few edge cases to consider. If the new member is a property that resolves lazily, it could return null when it is first read during ResetFallAnimation, if something calls that method before initialisation. The old field had the same exposure, so I only need to make sure initialisation is no later than before. If the property wraps a serialized field, the serialized name must stay the same, or existing prefabs and scenes lose their inspector assignment. That is the real risk here, and I will check the prefab references after the change.

Elsewhere, any other file that currently reaches into this controller's field, or that locates the fall behaviour separately, should switch to the exposed member. The task says other scripts should use the exposed member, so those call sites need a look. Editor scripts or animation events that refer to the old name by string would also break silently, and I want to search for them.

A test should check that, after setup, the exposed member is not null and is the same instance the puppet uses. It should also check that SetFallAnimation with the tased and fire cases, followed by ResetFallAnimation, leaves stateName at "Falling", minTime at 1, maxEndVelocity at 0.4 and blendSpeed at 3. Finally, for the granny preset, it should check that puppetMaster.pinPow goes back to 1.